Two methods use one-letter locals that make them hard to read. In the grid-building loop, `d` holds the mean openness of a 50 m square. In the method that turns a direction into words, `a` holds the signed angle, and there `d` already means the direction vector. Someone reading both methods can easily confuse what `d` stands for. I want these locals to have names that say what they hold, so the threshold and sector logic reads plainly. Block sizes and direction words must not change at all.

In the grid loop, each square taken from `m_gridTodo` is sampled at four quarter points through `GroundFromAbove`. `Openness(g)` is summed into `d` with a count `n`. The square is skipped when `n` is zero. Otherwise the sum is divided by `n`. The result goes to a 50 m block when it is at least 14 or when `m_gridAllow30` is false. It goes to the 30/20 split when it is at least 6 or when `m_gridAllow10` is false. The finest split comes last. Separately, the direction-word method computes `Vector3.SignedAngle(front, d, Vector3.up)` into `a`, checks it against fixed sectors, and falls back to "сзади". Nothing here is wrong in behaviour. The trouble is only that `d` means openness in one place and a direction in another, and `a` says nothing.

I'm renaming the openness accumulator to `openness` and the angle to `ang`. The alternatives the code invites are to pull the averaging into a helper, or to give the thresholds 14 and 6 named constants. Both would change the structure more than the problem calls for. The comments already explain the thresholds and the 18/9/4 examples. Renaming keeps every comparison, bound and return string exactly as it is.

Every use of each variable has to be renamed, so that no stale `d` or `a` is left behind. In the loop that means the accumulation, the division and both threshold comparisons. In the other method it means all seven sector conditions. I also have to confirm the new names don't collide with anything in scope. `openness` differs from the method `Openness` only by case. That is legal in C# and resolves fine, because C# identifiers are case-sensitive. Still, I should check that no other local or field named `openness` or `ang` exists in either method. Any remaining uses of these variables further down the loop body, beyond the 30/20 branch, probably need the same rename and deserve a look.

A test should show that behaviour did not move. For the grid, it should feed mean openness values right at 14 and 6, and just below each, and check which block sizes come out. It should also check the allow flags forcing the coarser sizes, and the skip when no ground is found. For the direction words, it should pin the sector edges: 25 gives "впереди справа", -25 gives "впереди слева", 155 and -155 give "сзади", and 90 gives "справа".